The model class in the Transaccional namespace that holds the Merlin_NM_Turnos shift data has nowhere to put an event date, the days after the event, entry and exit times, or a marking id. Rows that carry these values lose them on load. The model should hold these fields so callers can read and set them.

Today the class in this namespace ends with the Merlin_NM_Turnos property. Every property uses SetProperty, so bindings get change notifications. No property carries an event date, a count of days after the event, entry or exit time text, or a marking id, so any query or sync that returns those columns has nothing to map them to. Other models in the same namespace are gaining fields in the same way. Examples are the hotel guest-registration document id and location, and tag module and group fields. So the goal is to bring these shared models into line with the data they are now filled from.

I'll follow the compact expression-bodied SetProperty style already used for the new fields in the other models. DatFechaEvento is a non-nullable DateTime and DiasPosterioresAlEvento is an int, so both default to MinValue and 0 when a row lacks them. That is worth checking against callers. The hour fields stay strings, and IdMarcacion is a nullable decimal, because a row may have no marking. A test should set each property and confirm that it raises PropertyChanged and reads the value back.